Lua handlers that receive a chat message can read message-specific fields such as Content, but not the fields every message shares, like SenderID or MessageType. Lua scripts also cannot name the district level that GetNearbyObjects takes. Both should be reachable from Lua.

Today only the concrete message classes are bound. MessageInfoBase has no real binding. The test AMemberMissingOnAClassIsLookedUpOnItsBaseClass shows that base-class lookup works, but it does so by registering MessageInfoBase by hand with one SenderID getter. Game code gets none of that. I will bind MessageInfoBase properly with read/write access to RequestID, ChatType, MessageType, SenderID, ReceiveID and CreateTime. The Text, File, Voice and Gift wraps then find these fields through their base. RequestID is a ulong, so it has to go as tolua's uint64 in both directions and not as a double. The enum fields are pushed as Enum. Getters on a nil object report "attempt to index X on a nil value". I will also expose DistrictLevel as a Lua enum.

Once the real binding exists, the hand-built test is redundant. Its stub registration of the same class would probably also collide with the real one, so I will drop it. Coverage moves to the end-to-end messaging test. It should check that OnRecvMessage sees SenderID "me" and MessageType TXT on a text sent to oneself. The nearby-objects test should pass the level by name and look it up with YIMEngine.DistrictLevel[level] in Lua.